There is no simple way to reach every node under the sim, or to get the components of the sim and of all its nodes. Callers that need to look at the whole scene, for example to find every component of some kind, have to write their own tree walk each time. The sim should offer both views: every node, each coming before its children, and every component including the sim's own.

The sim is a SceneRoot with Children. Each child node has its own Children and Components, and the sim has Components of its own. Nothing here walks the whole tree, so each caller that wants everything has to recurse by hand. I'll add a Descendants property. It walks depth first with an explicit Stack rather than recursive yield. Nested iterators cost an allocation at every level and can run deep on big scenes, and a stack avoids both. I push children in reverse index order so they pop in their natural order and each node comes out before its own children. The sim itself is left out of Descendants. DescendantComponents then puts the sim's Components first and concatenates each node's components, which needs System.Linq.

One edge case needs care. The walk is lazy, so if a caller adds or removes nodes while iterating, it reads the child lists as they are at that moment. Callers that change the tree should copy the results first. A test should build a small tree with several children at two levels and check that the order is pre-order with siblings in index order. It should also check that an empty sim yields nothing, and that the sim's own components come first.